The team selection form has several faults. Saving an edit crashes when the selected ID no longer matches any team record. The XML import for unit type "68" lets the user pick several files but quietly imports only one. Importing into an empty SELECTION_TEAMs, SELECTIONDATa or SD40DATa table throws instead of starting IDs at 1. Editing a record's address details never saves the place field. The form should do nothing when the record is missing, only let type "68" users pick one file, start numbering correctly on empty tables, and keep the place the user typed.

The update path looks up the team with `SELECTION_TEAMs.Where(tea => tea.ID.ToString() == IDP).FirstOrDefault()` and then sets `SELECTIONYEAR` and the other properties on the result straight away. If nothing matches, for example because the row was deleted or IDP is stale, `p` is null and the first assignment throws. I'll stop early when `p` is null. That is the smallest change, and it fits how the method already bails out above. A message box might be friendlier, but I'm not sure what wording the form uses elsewhere, so for now I'll just return quietly.

In the import toggle handler, `ofd.Multiselect` is always true. The type "68" branch reads only `ofd.FileName`, so a user who selects several files sees one imported and the rest dropped with no warning. Types "69" and "70" already loop over all selected files. I could add a loop to the "68" branch, but that changes how it imports, including how it assigns IDs, and that is more than I want to take on here. Turning multiselect off when `Common.Profiles.TypeUnit` is "68" makes the dialog match what the branch does, and I'll update the comment to say so. One edge case: `ofd` is a shared field, so Multiselect has to be set on every call, not once. Assigning it each time from the current TypeUnit covers that.

The ID generation in all three branches calls `.Select(...).Max()` on the table. On a non-nullable int column, LINQ to SQL throws for an empty table because the SQL MAX comes back as NULL. The code right after it already treats a max of 0 as "start at 1", so it clearly expects the empty case. Guarding with `Any()` and falling back to 0 lets that existing branch run. That means two queries, but the cost is trivial. The other option is casting to `int?` and using `?? 0`, but the `Any()` form reads more clearly next to the existing zero check.

In the edit block, `DATETIME`, `HOMENO`, `TROK` and `SOI` are copied from the form, but `PLACE` is not. Edits to `txtPlace` are lost. I'll assign `p.PLACE = txtPlace.Text` with the others. I should check whether the insert path has the same gap.

Tests should cover:
- updating with an unknown IDP does nothing and throws nothing;
- importing into each empty table gives ID 1, and a table whose max ID is 57 gives 58;
- a type "68" profile gets a single-select dialog;
- editing the place field persists.